The spawning loops for neutral creatures are hard to read. The inner loop counter is called `num`, which sits right beside `createNum` and reads like a count rather than an index. The fetched component is called `mainneutralTemp`, which says nothing about what it holds. I want these loops renamed so a reader can follow them at a glance. Spawn positions, counts and targets must stay exactly as they are today.

For each entry in `neutralMonster`, the method checks whether the entry is a rat or a raven. It then loops `createNum` times. Each pass instantiates the matching prefab at a random offset along the (1,0,1) diagonal from the entry's target. The offset is 0 to 1 for rats and 0.5 to 1.2 for ravens. It then fetches `MonsterAINeutral` and sets its `target` to the entry's target. The logic is fine; the trouble is naming. The counter `num` is never used in the body, and beside `createNum` it suggests a quantity rather than an index. `mainneutralTemp` is an unclear name for a local that simply holds the spawned creature's AI component.

I'm renaming the counter to `j`, which pairs naturally with the outer `i`, and the local to `creature`, in both branches so they stay parallel. I considered merging the rat and raven branches, since they differ only in prefab path and offset range. That would be a structural refactor and beyond what's asked, so I'm leaving the structure alone. The renames are purely local, and no other file references these names. Nothing else needs to change. There is no logic to test; a quick play-mode check should only confirm that the same number of rats and ravens still spawn near their targets, with their targets set.